Creating a new database, or opening one, crashes when no database connection is open yet, for example on first use. Both actions should work whether or not a database is currently open, so a user can start from scratch without an error.

Right now the new-database handler, once the save dialog returns OK, calls this.conn.Close() before copying ClearDatabase.mdb from the Resources folder to the chosen path. The ob() routine does the same before it clears treeViewCode, txtCode and txtFloat. Both assume conn already exists. When nothing has been opened, conn is probably null, so Close() throws a NullReferenceException and the user never gets to the new or opened file.

The narrow fix is a null check before each Close(). I prefer that to always constructing a connection just so there is something to close. Closing an already closed connection should be harmless, so only null needs guarding. I still need to check other code paths that touch conn before it is assigned. A test should create and open a database with conn null and expect no exception.